The price-list currency conversions are named differently in each controller. One calls them "change currency from/to backoffice", another "get article price / applied price", another just "convert currency". The tenant-rate step also goes by several names. The operations are the same, so the code is hard to follow and easy to get wrong. They should share one consistent set of names, and every controller's results should stay exactly as they are now.

In this controller, when the sale list or the cost list on a row keeps the same identity, the code first stores the old list's rate on the incoming list. It uses `PreviousCambioValutaListino` or `PreviousCambioValutaListinoCosto`, and a missing old list counts as 1. It then converts the amount back with `ChangeCurrencyFromBackoffice` and forward again with `ChangeCurrencyToBackoffice`. The boolean selects the cost side. The sibling controllers do the same work under `GetPrezzoArticolo`/`GetPrezzoApplicato` and `ConvertCurrency`, and they call `ConvertiValuta` or `ConvertCurrencyLT` for the tenant rates. I want one vocabulary named after what happens: converting into and out of the list's own currency. So I map the "from backoffice" call to `ConvertFromListinoCurrency` and the "to backoffice" call to `ConvertToListinoCurrency`. I keep the same arguments, including the cost flag, and the same order of calls.

I am not merging the back-and-forth pair into a single net-rate conversion. The reverse step depends on the previous rate that was just stored, and that ordering is the behaviour I must keep. I still need to check that the shared helpers read the previous-rate fields the same way the old ones did, including the default of 1. Every other caller also has to move to the new names. A test should pin down four things: a sale amount converted back at the old rate and forward at the new one; the cost side using the cost rates; a missing old list treated as rate 1; and a changed cost list skipping the reverse step.